The Firebase.Auth binding sources carry leftover clutter. There is an unused System.Text import, and empty "#pragma warning disable 0169 / restore 0169" pairs sit after each cached callback delegate field. They suppress nothing and make the bindings harder to read and review. The binding classes should be tidied so that only meaningful code remains, with no change in behaviour or in how they bind to Java.

Right now each static Delegate field, such as cb_forceRecaptchaFlowForTesting_Z, cb_setAppVerificationDisabledForTesting_Z and cb_setAutoRetrievedSmsCodeForPhoneNumber_..., is followed by a disable/restore pair for warning 0169. Nothing sits between the two directives, so they wrap no code and have no effect. The fields themselves come before them, so any 0169 warning on those fields is not touched by the pair anyway. System.Text is imported, and I probably don't use anything from it here. Removing both is purely cosmetic. I keep the fields, the Register attributes and the abstract signatures exactly as they are, because Java override lookup depends on those names and signatures.

The same cleanup belongs in the sibling Firebase.Auth binding files. That covers the stray pragmas and the unused usings. It also covers redundant casts to Java.Lang.Object before reading .Handle, and opaque parameter names like m and n in the invoker. Dropping usings risks ambiguous or missing type references, so the check is that the project still compiles without new warnings or errors. I also need to confirm that the bound members behave the same.